The three course windows in the hunt scene (the normal course popup, its tutorial window and the event course popup) each build and wire their fever gauge, their sprite fields, the open/close action and the scaling root with near-identical copied code. The normal and tutorial windows even keep their own copies of the same ten sprite field names. This invites drift: a fix to the gauge wiring or a new sprite field has to be repeated in several places and is easy to miss in one. The wiring should live in one shared place, with no change to the objects built or the fields wired.

Today, BuildCoursePopup, BuildCourseTutorialView and the event course builder each do the same work by hand. Each creates "Gauge/Progress", "Gauge/FillLight", "Gauge/Text", "Gauge/Max" and "Gauge/Time" under its window and adds a UIProbabilityGaugeView on "Gauge". Each wires _ProgressGage, _sprGageFillLight, _sprTxt_sprProbability, _maxRoot and _lblTimeLimit. Each loops over a sprite list, adding a UISprite on a child named after the field without its leading underscore. Finally each wires _action to the root's Dialog_DispAction, _ScalingRoot to the window and _GaugeView to the gauge. The normal popup and the tutorial keep identical local arrays of the same ten sprite names, from _texNTicket to _sprFieldImage.

The duplication exists because the three views are separate component types. I plan one internal helper in Scenes003Hunt, WireCourseView, taking the root, the window, the view and the sprite names as params. I will type the view as IUICourseWndView. I am assuming UICourseWndView, UIEvCourseWndView and UICourseWndView_Tutorial all implement that interface, and I still need to confirm it before relying on it. I will also lift the shared ten names into an internal COURSE_SPRITES array so the tutorial builder uses the same list instead of its own copy. I considered a generic helper over the concrete types, but the wiring works by field name through Placeholders.Wire, so a common interface is enough. The event window's sprite names differ, so it passes its own list through params.

Where the gauge placeholders are created changes slightly. The normal and event popups currently create them with "Window/Gauge/..." paths off the root, inside their large Build calls. The tutorial creates them relative to Window_Tutorial. The helper will build "Gauge/..." relative to the window it receives, so both popups now build them under "Window" from there. Since window is Placeholders.Child(root, "Window"), the hierarchy should come out the same. The gauge entries must be removed from each caller's Build call so nothing is created twice.

Order matters in two places. First, the helper reads root.GetComponent<Dialog_DispAction>(), so the ":Dialog_DispAction" Build on the root has to run before the helper is called. In both popups it already does. The tutorial does not add the action itself: it is invoked at the end of BuildCoursePopup, after the root already has it. Second, the gauge component is now added after the view component, not before, and in the event popup the action, scaling-root and gauge fields are wired before the WireAll of labels and buttons, not after. These are independent fields, so I expect no behavioural difference. The tutorial still wires its arrows and the _TutoView link on the UICourseWndCtrl after the helper. The event popup adds UIEvCourseWndCtrl and wires its _View as before.

Besides this file, the tutorial builder in the other scene file has to drop its local array, its gauge placeholders and its manual wiring, and call the shared helper with the shared list. That is why both the helper and the array are internal, not private.

A test should build each of the three windows and check that the view has every sprite field set to a UISprite on the correctly named child. It should also check that _GaugeView points to a UIProbabilityGaugeView on "Gauge" with all five gauge fields set, that _action is the root's Dialog_DispAction and that _ScalingRoot is the window. Finally, it should confirm that each window contains exactly one "Gauge" child.